The Word-to-HTML rendering loop is hard to read. The variables around the comment tooltip workaround have names that say the wrong thing. The "no review" check compares the review id against a bare -1. Several comments carry tracker references that mean nothing to someone reading the code. The same workaround and the same -1 check appear in other renderers under different names.

I'd like this code to read clearly and consistently with its siblings, with no change in behaviour. Someone maintaining the tooltip workaround or the no-review path should be able to understand it without reverse-engineering the flags.

The loop reads the HTML line by line. For each line, while a counter is below a limit of 500, it checks for the comment tooltip pattern. Detection sets a nullable bool to false, and any line seen while that bool is false goes through FixCommentTooltipBug. That call writes the bool back through its out parameter. The counter goes up on every line that enters the block, whether it matches or not, so it marks a window of the first 500 lines.

The names fight this logic. The counter is called violationCount, but it counts lines, not violations. The limit is called tableProcessingScopeLimit, yet nothing about it concerns tables. The flag is called mustFixForCommentTooltipBug, and a comment has to explain that false means fixing is active, which is the reverse of what the name says.

I'll rename them to linesCheckedForTooltipBug, tooltipBugLineLimit and isCommentTooltipBugFixed. With those names the three states read naturally. Null means the pattern has not been checked yet. False means the bug is present and not yet fixed, so fixing goes on. Once FixCommentTooltipBug writes true, the fixing stops. A sibling renderer already uses linesCheckedForTooltipBug, and the flag there has an equally misleading name. I'll use the same names in every renderer so the workaround reads the same wherever it appears.

I considered pulling the block into a shared helper. It does look duplicated. But each copy sits in a different loop with its own line variable, and the goal here is only readability. So I'll keep the structure and change only names and comments. The comparison stays a strict less-than against 500, the counter still goes up on every line in the window, and the detect-then-fix order is untouched.

The `param.ReviewId != -1` test becomes a comparison against Reviews.NO_REVIEW. That constant has to equal -1 exactly, or the no-review path would suddenly call FillParticipantColor with an invalid id. I need to confirm its value where it is defined. The same bare -1 shows up in the rendering service, the linked-review-document property and the preparation queue check. The sub-review test against 0 should get its own named constant, NOT_SUB_REVIEW. It is a separate sentinel and must not be folded into NO_REVIEW. I'll update all of these together so one meaning has one spelling. The comment saying a review id of -1 means no review can stay, because it still documents what the constant stands for.

I'll also strip the tracker prefixes like "Ref: HWC-14761" and "Ref: HWC-13720". The prose after them stays, since that prose is what tells a reader why the code exists.

Since nothing should behave differently, tests should pin down the current behaviour. First, with ReviewId at the no-review value, an empty XmlDocument is used and FillParticipantColor is never called. Second, a file whose tooltip pattern first appears after line 500 is left unfixed, and one where it appears earlier is fixed. Third, fixing continues on following lines until FixCommentTooltipBug reports it is done, and lines past the 500-line window are not touched by the workaround even if fixing has not finished. Finally, a document with no tooltip pattern comes through byte-for-byte unchanged.